The 480x800 reference layout and the 4-unit position step are hard-coded as raw numbers in every GUI script's setup, including the loading screen. A layout change would mean hunting down each copy and keeping them in sync. They should be defined once and shared.

The loading screen computes m_normRatioX and m_normRatioY by dividing Screen.width by 480f and Screen.height by 800f. It then sets m_bufferX and m_bufferY to 4 times those ratios. The same literals appear in the main menu, the options screen, the shop, the tutorial and several popups, written as 480f, 480.0f or as (float) casts on integers. Nothing ties them together, so a change to the reference layout would have to be made in every script.

I'll put BASE_WIDTH, BASE_HEIGHT and BUFFER on UIConstants, since that class already holds shared UI values, and have every script read from it. If the base sizes are integers, I cast to float before dividing so the ratios don't become integer division. The arithmetic stays the same, so a test should check that on a 960x1600 screen both ratios are still 2 and both buffers are 8.